The progress window opened on its own UI thread can fail to close. If close is called right after show, the window may not exist yet and stays open. After the window closes, its thread keeps running until the process exits. Showing and closing should be reliable back to back, and closing the window should end the thread it ran on. This matters for the installer.

The show method first calls CloseInThread. It then starts an STA background thread that creates a ProgressForm, assigns it to current, shows it and enters Dispatcher.Run. The caller returns right away, while current may still be null or hold the earlier window. A CloseInThread call made soon after can therefore miss the new window. Also, Close alone does not stop the dispatcher loop, so each closed window leaves a thread blocked in Dispatcher.Run. Only the IsBackground flag keeps this from holding the process open.

I'll have the caller wait on a ManualResetEvent until the window is shown. The event must also be set in the catch block, or a failure in the constructor or Show would block the caller forever. I'll also hook Closed to BeginInvokeShutdown on that thread's dispatcher, so closing the window ends Dispatcher.Run and lets the thread exit. I'm keeping IsBackground so an open window never blocks process exit. A test should check that calling show and then close at once actually closes the window, that the worker thread ends afterwards, and that show returns even when construction throws.